Setting a tab badge more than once on the Android tabbed page keeps attaching the property-changed handler again. The listeners pile up and each property change runs the badge logic several times. Repeated badge updates should leave only one handler subscribed.

The renderer's badge setup creates or finds a DroidBadgeView, sets its text, and then subscribes OnTabbedPagePropertyChanged to both the child page's PropertyChanged and this.Element.PropertyChanged. It does this on every call. The existing comment admits that each call adds the handlers again and that Cleanup only removes the page-level one. So changing badge text several times leaves duplicate delegates, probably with growing redundant work. Tracking "already subscribed" state per element would work, but the simplest idempotent form is to unsubscribe before subscribing. Removing a delegate that isn't attached is a no-op, so it also covers the first call. I'll do that for both the child element and this.Element, and rewrite the comment. Whether Cleanup should also detach the child-level handlers still needs a look.

For the test, I'll extend the existing badge test after several badge updates. Reading BindableObject's private PropertyChanged field by reflection on the page gives its invocation list. I'll assert exactly one entry named OnTabbedPagePropertyChanged, which pins down that repeated updates keep a single subscription.